Some marker shape drawn as two filled triangles, one at each horizontal edge, always has its triangles reach down to a fixed y of 8, whatever its height. When the shape is given a different height, the triangles' bottom edges no longer line up with it. They should follow the shape's actual height.

Right now the left figure starts at (0, 0), goes down to (0, 8) and back in to (4, 4). The right figure mirrors it from (width, 0) down to (width, 8) and in to (width - 4, 4). Width is already a parameter, but the vertical extent is the literal 8, so any height other than 8 leaves the triangles short or overhanging. The fix is to use the height value in place of 8 for both vertical edges. I'm leaving the inward tip at (4, 4) and (width - 4, 4) alone for now. It only sits at the midpoint when height is 8. Whether it should scale to height / 2 still needs a look at the callers.

I need to check where height comes from and that every caller passes a sensible one. At height 8 the output must not change. A test should build the geometry with a height other than 8 and check that both figures' vertical edges end at (0, height) and (width, height).